The "defect areas" checkbox in the settings window has no effect of its own. Whether defect areas are kept with the defect data is tied to the visual defect view enhancement switch, so users cannot store defect areas without showing outlines, or the other way round. The option should be independent, and it should survive copying of the settings.

Right now StoreDefectAreas on the defect view enhancement settings is a read-only expression that returns VisualDefectViewEnhancementEnabled. So the settings window's "defect areas" checkbox has nothing it can set independently, and the value always follows the enhancement switch. I want it to be a real setting. It gets its own backing field, m_StoreDefectAreas, with a getter and a setter through SetValue, like the other flags in this class, so change notification works the same way. Assign also has to copy it from the source, or a clone or reload would quietly drop the value.

Some behaviour will change. Existing settings files probably have no stored value for this, so it will default to false where it used to mirror the enhancement flag. That needs a look, along with any code that reads StoreDefectAreas and may assume it is tied to the outlines. The checkbox handler needs to reach the property through the settings registry cast, and that handler is being updated alongside. A test should set the property, check that it stays separate from VisualDefectViewEnhancementEnabled, and check that Assign carries it over.